The slow-operation threshold for repository trace logging is hardcoded as 2000 ms, or 2 * 1000, in many separate places across the repositories. Tuning when slow queries get traced means editing every copy, and the copies can drift apart. The threshold should be defined once and shared by every repository.

In WorkDayHistoryRepository, both Query paths stop the stopwatch in a finally block and mark the call as too slow when sw.ElapsedMilliseconds is at least 2000. They then call RecordInfoIf on failure or slowness. The same literal shows up elsewhere in several forms: 2000, 2000L, 2 * 1000, and a reversed comparison in SampleRepository, AnalyzerRepository, UserRepository, SamplePromptRepository and others. Nothing ties these values together, so changing the threshold is error-prone.

I'll compare against a single LongOptTimeThreshold in every spot, keeping each `>=` (or `<=` with the operands swapped) exactly as it is. That way calls at exactly the limit are still traced, and the log-on-failure conditions don't change. Where the constant lives, probably a shared repository base, still needs a look so every class can reach it. Its type should be compatible with long. Comments that say "2000 ms" stay accurate only while its value is 2000. A test should pin down that a call at exactly the threshold is logged and one just below it is not.